The view controller in MsgViewer has picked up a fair amount of clutter: throwaway locals that are assigned once and read once, casts and conversions applied to values that are already the target type, and a counter in the "stop loading" wait loop that is incremented but never read. It makes the file harder to read and produces compiler/IDE noise about unused variables and redundant casts. Please tidy these spots so the code says what it means, without changing any behaviour: same path splitting, same email collection, same appointment time shifting, same attachment naming, same progress-bar calls.

Reading through the controller, a handful of places do extra work that adds nothing. In getSubDirInfo, routstlen is root.Length stored only to be used once in file.Remove. In the email parsing loop, tempStr55 is a copy of tempAddress passed straight to EmailAddresses.Add. The vCard branch casts myTempPath, already a string, to string before MapiContact.FromVCard. In the appointment adjustment, hour and min are already ints from Convert.ToInt16, yet each AddHours/AddMinutes call converts them again. Several attachment paths call ToString() on attachDocs[j], which is probably a string array given how LastIndexOf('.') is used on it and how its elements are assigned to a string. The slash-trimming step keeps vCount as attachName.Length just for the Substring. ShowProgressBar and HideProgressBar cast this to NSObject for WaitCursor, and the stop-confirmation path has tmpi counting iterations of the wait loop without anyone reading it.

None of these is a bug; the need is readability and quieter builds. The approach is to inline or drop each redundant piece in place rather than restructure anything. I considered going further, for example pulling the repeated attachment-naming logic that appears twice into a helper, but that changes structure and risks subtle differences between the two copies (one is nested in an extra try), so I keep to purely local simplifications.

Each edit needs a check that it is truly behaviour-neutral. Inlining root.Length and attachName.Length is fine because neither value changes between where the local was taken and where it was used. Dropping the int conversions matters: Convert.ToInt16 on an int re-narrows to short and could throw on overflow, but hour and min already passed through ToInt16 when assigned, so the values fit and removing the second conversion cannot change results. AddHours/AddMinutes take double, so int widens implicitly. Removing ToString() on a string returns the same instance; if attachDocs[j] were null, the old call would throw a NullReferenceException while the bare reference would not. In the guarded spots that use LastIndexOf first it throws anyway, but in the catch-block fallback attachName = attachDocs[j] no longer throws and instead lets a null reach attachName.LastIndexOf("/") after the catch logs the error, so a null element still fails, just a few statements further on. I should confirm the element type of attachDocs to be sure it is string and not some object whose ToString differs.

For WaitCursor.StartAnimation and StopAnimation, dropping the NSObject cast relies on the controller deriving from NSObject and on there being no overload that would bind differently without the cast; I need to look at WaitCursor's signatures to confirm the same method is selected. Casting upward has no runtime effect, so once overload resolution is confirmed it is identical.

The wait loop keeps its Thread.Sleep(50) and the iTableTreadFlag check; only the unused counter goes. Nothing else in the project should reference these locals since they are method-scoped, so no other files need to change.

For testing, a focused check on getSubDirInfo with a root and a nested file path should return the same segments as before, and the appointment shift should still move StartDate and EndDate by the parsed hours and minutes, including a zero and a multi-digit minute value. Opening a message with attachments whose names contain slashes should yield the same trimmed filenames, and the progress indicator should still start and stop. Otherwise a clean build with fewer warnings is the main signal.